The home panel's task and mail buttons, and its task-flag refresh, still refer to windows through the old `Windows` enumeration. Other modules address windows through one shared set of window identifiers. This panel should do the same, so that every module opens and looks up windows the same way.

Right now `OnTask` sets `WindowManager.CurrentWindow` to `Windows.Task`, and `OnMail` sets it to `Windows.Mail`. The task-flag update gets the task window through `WindowManager.GetWindow(Windows.Task)` and casts the result to `WindowTask`. Other modules (unique, treasure, activity, map, hero, battle) are moving off their own ad hoc ids such as `EWindow`, `WindowID`, `UiModelEnum` and `ModuleType` onto the `WindowType` constants. This panel should follow so window ids come from one place. I'll use `WindowType.WINDOW_TASK` and `WindowType.WINDOW_MAIL`, and keep the behaviour the same.

`WindowType` is already used unqualified in other files, so it probably resolves here through the existing usings. I still need to check that. The null check on `windowTask` stays as it is. Opening mail still clears the new-mail flag. One thing to check is that `WINDOW_TASK` really maps to the window registered as a `WindowTask`, or the cast fails. A test should press the task and mail buttons and confirm the right window opens. It should also confirm that a task-flag change reaches the task window's tab.